Several pieces of the court code use meaningless member names, which makes them hard to read and risky to change. Examples are the mirror mode values (nu, pa, pb, pc, pd, pe), the HUD stat entries (egh, egi, egj, egk), the player field efr, and the bank's gbp field and chp method. Readers have to trace every use to learn what each one means. I want these members to have descriptive names that match what they hold or do, with comments updated to match. Behaviour must stay exactly the same: court meshes, HUD stat values and name handling must not change.

The court mesh builder passes a MirrorMode to EmitQuad. Three of its values change the geometry: pc negates x, pd negates z, and pe negates both. For pc and pd the triangle order is reversed, because a single-axis mirror flips the winding. The other three values drive recursion. nu loops from pc through pe and emits all three mirrored copies, pa emits only the pc copy, and pb emits only the pd copy. The doc comment explains this in terms of the same opaque letters, so it gives a reader little help.

I am giving the mode values names: Default, Full and Half for the values that drive recursion, and Variant4, Variant5 and Variant6 for the values that transform geometry. I will rewrite the doc comment so it states the mapping in the new terms: Default gives all three mirrors, Full mirrors in x, Half mirrors in z. The key hazard is the loop in the Default case. It steps an enum variable from Variant4 up to and including Variant6. That only works if the three geometry values keep their current order and stay next to each other in the declaration. So when I rename the enum members I must not reorder them or change their numeric values. I also need to check every other caller of EmitQuad and every other place that uses MirrorMode, probably in the court-building code, and update them in the same step.

The HUD stat code writes four entries on a target object through cmh. I am renaming them to SpeedEntry, PowerEntry, ReachEntry and StyleEntry, and renaming player.efr to Stamina, since it is the value clamped between the two FixedFactory bounds for the speed entry. The branch stays the same. If the player has no role, or the fem flag is false, only SpeedEntry is set, to 2.0. Otherwise all four entries are computed as they are now, including the slope-angle boost that the comment describes.

On the bank side, gbp holds the position of the last space in the name, or 0 when there is none. That is a name-split index, so NameSplitIndex fits. chp(true) re-derives the name parts afterwards, so RefreshNames says what it does. The byte cast and the Mathf.Max clamp stay as they are. This is a naming pass, not a behaviour change.

I prefer real renames to adding explanatory comments next to the opaque names. A comment helps at one call site, but the names leak into every other file that touches these members. The same kind of renaming is going on in PlayerController (StartAnim, GetFrontPose, SetSwingBounds and so on), so the court code should follow the same approach. Since these are internal members, the compiler will catch any use I miss, and there is no public surface that needs to keep the old names through aliases.

For verification, the compiled behaviour should be identical. A useful test builds court geometry with each mode and compares the vertex, UV and index arrays with a build made before the rename. Default should produce four copies, Full and Half two each, and the winding for Variant4 and Variant5 should still be reversed. A second check confirms that the HUD entries get the same values for a player with and without the fem flag. A third confirms that a name with spaces stores the last space position in NameSplitIndex, and that a name without spaces stores 0.